When the change-tracking comparison runs on a primary record that has more infrastructure entries than the secondary record, it throws an index-out-of-range error. The comparison should finish without crashing and still give every primary infrastructure entry a flag entry.

Right now the InfrastructureInfo branch loops over primary.InfrastructureInfo.Count. On each pass it appends a new IsModifiedInfrastructureInfo to primary.Modifies and calls SetModified with secondary.InfrastructureInfo[index]. The existing comment even says the secondary list needs at least as many entries. When it is shorter, the indexer throws and the whole comparison aborts. I'm changing that: every primary index still gets a flag entry, but I skip SetModified when index is past the secondary list's Count. That keeps the flag list the same length as the primary data, which callers probably rely on when they index it. Entries beyond the secondary list keep a default flag object, whatever its defaults mean. I could have looped over the minimum of the two counts, but that would leave primary entries without flags.

Repeated calls still append duplicate flags. I'm not touching that and only updating the comment. A test should use a secondary list shorter than the primary and check that nothing throws, that the flag count equals the primary count, and that the overlapping indices are still compared.